After a lead is saved successfully, the form resets for the next entry but still carries the previous lead's serial number. The next entry can then probably be saved against the old lead instead of as a new one. The reset should leave nothing of the previous lead behind, so the next save creates a new lead.

In SavePage, once _leadBLL.SaveLeadStatus returns True, the code shows the "Data saved successfully" message and calls CleanLabels. It then unchecks chkWithPt and clears cmbEnqFr. Nothing clears hidPrevSlno, so the hidden field keeps the serial number of the lead just saved. Because that value goes back to the server on the next post, the next entry probably gets tied to the old lead. I will clear hidPrevSlno to String.Empty inside the success branch, next to the other resets, and update the comment to say the next entry is a new lead.

I am not putting this in CleanLabels, because that routine may run on paths where the serial number has to survive, and I still need to check its callers. On failure the value stays untouched, so the user can retry the same lead.

A test should save a lead and then check that the rendered hidden input's value is empty. The test helper's Attribute function only finds an attribute that has whitespace before it. I will let it also match at the start of the tag text, which moves the captured value to group 2.